The printing tests depend on a template that simply has to be sitting in the fixture database under id 1. That hides the real path: in use, a bill template comes from the style editor and a label template comes from a template upload, each stored in its own table. Each test should set up the template it prints with, stored the way the application stores it. It should then print using that template's actual id. That way a bill or label print is checked against real saved content, with real field names such as the customer name field, and not against a fixed seed row.

Today every print test passes "rdlcid=1", or RdlcId = 1 in the BillPrinter and queue tests. Whatever row carries id 1 decides what gets rendered. The sales bill assertion expects an objectname field in the header line, so the template behind id 1 must list that field. Nothing in the test says so, and a bill template and a label template can't both honestly be "template 1" when they probably live in different tables.

My plan is to give the test class two small helpers. One inserts a sales bill template into rdlc_styles with rent 1, chain 101, flag SS and report name 销售单打印. Its content is encoded with convert_to(..., 'UTF8'), as the style editor saves it, and it lists title=销售单 and a show line of docno, billdate, custname, prodcode, prodname, qty, price and amount. The other inserts a label template into rent_print_styles under group PA 配件 with style name 配件条码标签, showing prodcode, prodname and the 汽配云统一二维码 field. Each helper returns the generated id, and the tests use that id and never a literal. The bill helper returns a string because it goes straight into the "rdlcid=" argument. The label helper returns an int because BillPrinterData.RdlcId and the JSON body in the queue test want a number. So the label helper has to be internal, since the other test class calls BillTests.LabelTemplate() too.

The label table has a unique key on (rentid, groupkey, stylename), so inserting twice across tests would fail. I'll write that insert as an upsert that replaces stylecontent on conflict and still returns the id. That matches what an upload does when the same style is sent again. rdlc_styles has no such key in my insert, so each bill test just adds a fresh row. Keeping the "ON CONFLICT" only where the schema forces it is cleaner than cleaning up rows after each test.

Since the header now comes from the template's own show list, the expected header line becomes docno, billdate, custname=城东汽修厂, amount. The detail line for B2002 stays as it is. In the remote print test, the row written to bill_remote_prints has to carry the new id, so the expected string becomes mac|3|<id>|1|SS instead of a literal 1. I'll also move the template creation out of the Ui.Run lambda. The Form variable there only needs to be local.

The missing-template test needs care. Its "template does not exist" case used id 99. With real generated ids, that number could end up belonging to a row once enough templates have been inserted. I'll switch it to 99999 so it stays absent. The "bill does not exist" case still needs an existing template, so it uses the freshly created id with orderid=99. The first case, with no rdlcid at all, still expects 单据信息不完整,打印样式信息为空,打印失败！. The three messages and their order stay the same.

The tests should pin down a few things. A bill printed from an editor-saved template renders the fields that template lists, including custname. A print actually writes a new print file whose text contains what the viewer shows. A remote print records the chosen template's real id. The label printer, both direct and through the queue, prints labels from an uploaded template repeated by the copies in the XML rows. Whether the seeded template rows are still needed elsewhere is something I still have to look at.